The manufacturing product-test state machine refers to enum members by names that no longer match their definitions: ManTestType, MessageBoxType, the firmware-update check and upgrade-rule enums, and SyncDevPCMode. Other code has also drifted. The BoardSwapWizardUI starts an update test with one name, while this state machine compares against another. As a result the project does not build, and the test types cannot be dispatched reliably. The references need to use the real member names and keep the same intent. The NONE, finalize, standby, air-leakage and update tests must route as before, and the firmware update and sync must behave as intended.

The StateMachine_ManProductTest constructor sets test_type to ManTestType.NONE. The initial state then branches on FINALIZE, STANDBYRESUME, AIRLEAKAGE and UPDATE, and End and TryReconnect check UPDATE and AIRLEAKAGE. The wizard that starts the update test passes ManTestType.UPDATE_FW, so the caller and this file already disagree on the name of the same test. The same drift appears in MessageBoxType.STOPERROR, in UpdateFW_CheckHWFixEnum.ALWAYS, in UpdateFW_UpgradeRuleEnum.NONE and IFSAME_MODEL, and in SyncDevPCMode.TOTARGET. The firmware-update state machine uses yet other spellings for those same enums: DEACTIVATE, OLD_FROM_NEW, SAME_FROM_SAME, ON_SERVER and KEEP_DEVICE. The enum definitions are the single source of truth, so every reference has to match them rather than each file keeping its own vocabulary.

I considered adding aliases to the enums so the old names keep compiling. I am not doing that. Aliases would keep two vocabularies alive, and the mismatch between UPDATE and UPDATE_FW shows how easily that causes confusion. I will rename at every call site to the defined members: Nope, Finalize, Standby, AirLeakage and Update for the test type, and Error for the message box. That way the wizard and the state machine compare the same value, and an update request actually reaches Update_Init.

The firmware-update flags need the most care, because the semantics follow from how the update state machine reads them. It skips the revision checks entirely when bOnlyUpgrade is Nope. It refuses an older or equal revision under OnlyUpgrade, and refuses an equal revision under ifVerDifferent. Those refusals happen only when the device is not in rescue mode and the firmware is not customized. For an unknown model I set Nope, which matches the old "no rule" meaning. For a known model I set ifVerDifferent, so reflashing the same revision is rejected. For CheckHWFix, Check_n_setfix is the server lookup and Nope keeps the device's HWFix_Revision. ALWAYS should therefore become SetFix, which enters neither branch.

The sync call in Update_SendAllParams is less obvious. TOTARGET maps to SyncDevPCMode.mode_All, but I still need to look at the SyncPCDev state machine. I want to confirm that mode_All actually sends the full PC configuration to the device, and does not also read it back in a way that would overwrite the live memory just passed in.

Other files have to move in step. The update state machine and the DSP-log export use the new MessageBoxType and DontShowEnum names. The board-swap wizard needs the new ChildUIID and SOLNEREXStatus names, and its ManProdTestUI handlers probably switch on ManTestType too. I will search the whole project for each old member name, so that none survives in an unbuilt configuration or in a switch. I also need to check that the MessageBoxType members I choose exist with the expected icon and severity, because STOPERROR, STOP and ERROR all collapse into Error.

A test should first pin down that the project compiles. Beyond that, it should check four things. Each ManTestType value sets the matching *_Init state. The Update test calls UpdateFirmware_EndOperations in End. TryReconnect only acts for AirLeakage. For the update flags, a known model with a device already on the same revision should end with UpdateFW_WrongBootloader. An unknown model should skip the revision check, and SetFix should neither contact the server nor copy the device's HWFix_Revision.